MissingDetail equality is one-sided. If one detail's choices are a subset of another's, they compare equal in one direction and unequal in the other. Its hash is also built from the list reference, so equal details can hash differently. Equality should be symmetric and consistent with the hash, so sets, dictionaries and comparisons behave predictably.

Today Equals compares DetailsCategory and IsOptional, then checks that every DetailsChoice here is contained in other.DetailsChoices, with null treated as empty. A detail with no choices is therefore "equal" to one with several, but not the reverse. GetHashCode folds the DetailsChoices list into a tuple, and a List hashes by reference. Two details holding separate but equal lists almost always get different hashes, which breaks the Equals/GetHashCode contract for hash-based lookups.

I'll add the reverse containment check so both sides must contain each other's choices. I'll drop DetailsChoices from the hash and keep only DetailsCategory and IsOptional. Hashing just those two fields is coarse but stays consistent with equality. A count isn't usable because duplicates can make lists with different counts compare equal. An order-independent hash over the elements would be an option, but only if DetailsChoice hashes consistently, which still needs a look. Sibling models such as Passenger get the same two-way treatment.

Tests should cover:
- subset lists comparing unequal in both directions
- null versus empty comparing equal
- reordered lists comparing equal and hashing alike